The server-to-client misc message classes pass their sub-type to the MSGS2C_MISC base as bare byte literals such as 107 and 111. This makes it hard to tell which message is which and easy to get one wrong. Each constructor should name its sub-type from the existing misc message type enum.

Right now MSGS2C_MISC_SKILLCD_CHANGE calls base((byte)107) and MSGS2C_MISC_UPDATE_ALL_SKILLCD_REDUCE calls base((byte)111). Many sibling classes do the same, some casting the literal and some not. The number is the sub-type the client matches incoming misc packets against. A raw literal says nothing about which entry it means, and nothing stops two classes from sharing a code or a typo from going unnoticed. The MSG2C_MISC_TYPE enum already lists these sub-types, so I'll write (byte)MSG2C_MISC_TYPE.SubMSG2C_MISC_BTSSKILLBUTTONREFRESH and (byte)MSG2C_MISC_TYPE.SubMSG2C_MISC_UPDATE_ALL_SKILLCD_REDUCE. Reusing the enum is better than adding new constants.

The risk is a member whose value doesn't equal the old literal. The skill-CD class maps to a member whose name has nothing to do with cooldowns, and several siblings do the same. So I need to check each member's numeric value in the enum, not trust the name. The same replacement goes into all the sibling misc message files. A test should build each message and confirm its sub-type byte still equals the old number.